The viewer user control registers its startup script through EvbeDex.Web.ClientScriptProxy, but the EvbeDex controls now reach ClientScriptProxy from EvbeDex.Common. The control should use that same proxy so it builds against the current libraries and keeps working unchanged.

The control registers a startup script keyed "RegisterViewerEvents" on document ready. The script calls RegisterViewerEvents when the page defines it and stops the ".dropmenu a" links from navigating. It reaches the proxy through the fully qualified EvbeDex.Web.ClientScriptProxy. The new MenuBar, MenuContext and HyperTreeView code imports EvbeDex.Common and calls ClientScriptProxy.Current there. So the proxy probably now lives in EvbeDex.Common, and the old qualified name no longer resolves.

The smallest fix is to change only the namespace qualifier and leave the arguments alone: the control, its type, the key, the script text and the script-tags flag. A using directive would also work, but it could clash with other names in the file. The explicit qualifier keeps the fix local. I still need to search the project for other EvbeDex.Web.ClientScriptProxy references. A test should check that the page still emits the script exactly once under the same key.